The shared contract enums (TransferMode, CapabilityValueKind, CapabilityOperation) give several names to the same value, such as MemXfer/Memory, MemFile/MemoryTiff, Empty/None, Int/Integer and GetCurrent/GetCapabilityCurrent. Host, client and sample code each pick different spellings, so one mode reads three ways. MemFile even means MemoryTiff, not the separate MemoryFile mode. Enum-to-text output can also show either alias. I want each value to have exactly one name, used the same way everywhere, with the numeric values kept as they are so existing callers and the wire format still agree.

Today the contract enums give many values two or three names. In TransferMode, NativePipe equals Native, MemXfer equals Memory, MemFile equals MemoryTiff, and both MemMultipageTiff and MemXferTiffMultipage equal MemoryMultipageTiff. CapabilityValueKind has Empty/None, Int/Integer, Text/String, Enum/Enumeration and IntArray/Array. CapabilityOperation has GetCurrent and Set as aliases. The compiler treats these as identical, so nothing is broken at runtime. The code is still hard to read. The host checks TransferMode.MemXferTiffMultipage, the client checks MemMultipageTiff, and the sample service formats CapabilityValueKind.Array and Enumeration, all for the same values.

The MemFile alias is the worst of them. It equals MemoryTiff, yet ToTwSx maps MemoryFile to TwSX.MemFile, so a reader would naturally think MemFile means the memory-file mechanism. A second problem is that calling ToString on an aliased enum value can return any of its names. That hurts logging, and it probably hurts any string-based serialization of these enums. One canonical name per value removes that ambiguity.

I could keep the aliases and mark them obsolete. That leaves the confusing MemFile name callable, and the ToString ambiguity stays while any alias exists. I'll delete them outright and keep one name from each group (Native, Memory, MemoryTiff, MemoryMultipageTiff, None, Integer, Text, Enum, IntArray, GetCapabilityCurrent, SetCapability). A deleted name becomes a compile error at every use, so the compiler finds each use for me. Going through the declaration order, the integer values stay the same: Native 0, Memory 1, MemoryFile 2, MemoryTiff 3, MemoryMultipageTiff 4, File 5. CapabilityValueKind and CapabilityOperation keep their values too. Numeric serialization therefore doesn't change. Text-based serialization is the edge case. If a peer sends an old alias by name, it would no longer parse. I need to check how the contracts are serialized before treating this as purely internal.

In this host file, the ResetCapability and ResetAllCapabilities replies become CapabilityValueKind.None. The TIFF-compression gate in the transfer setup now tests MemoryTiff and MemoryMultipageTiff. The multi-page branches in the setup, memory-transfer, chunk and acquire-completed handlers compare against MemoryMultipageTiff. ToTwSx switches on Native, Memory, MemoryTiff, MemoryMultipageTiff, MemoryFile and File. ToTwSx has always handled Native under its NativePipe alias, even though the caller skips SetCap for Native. Giving that case its real name keeps the mapping complete, and the comment about NativePipe can go. The multipage error text "MemXfer multi-page TIFF was cancelled." describes the mechanism rather than naming an enum, so I leave it.

Beyond this file, the client's MemFile and MemMultipageTiff checks and TransferResult modes move to MemoryTiff and MemoryMultipageTiff. The sample scan service needs GetCapabilityCurrent, SetCapability, Enum, IntArray and Text. The capability-value converter needs Integer instead of Int. Any other alias uses should turn up as build errors, and I'll go through each one rather than guess at them.

For tests, I want one test that checks every defined value in each of the three enums has exactly one name, meaning the count of names equals the count of distinct values, so an alias can't quietly come back. A second test should pin the integer values listed above so wire compatibility holds. I'd also cover ToTwSx for each mode, with MemoryFile mapping to TwSX.MemFile and MemoryTiff to TwSX.Memory, and check that a capability reset returns Kind None whose ToString is "None".